Building the app produces compiler warnings and IDE hints from small untidy spots in this code. There is an exception variable that is caught but never used, a stray semicolon after a catch block, redundant parentheses in a URL check, and an out variable that is never read. These should be cleaned up so the warning list stays meaningful, with no change in behaviour.

The tag-fetching code wraps OneSignal.Default.GetTags in a try block that catches NullReferenceException as e. It never uses e, so the compiler warns about an unused variable. A semicolon after the catch block's closing brace adds an empty statement. In the navigation handler, the second StartsWith call wraps its interpolated string in an extra pair of parentheses. The int.TryParse call on pclVersion declares out var i, but i is never read, because the code only cares whether the parse succeeds.

The plan is to drop the exception name, remove the semicolon, strip the redundant parentheses and use a discard for the TryParse output. Each is a purely syntactic edit. The null exception is still swallowed. The map URL match against baseUrl is unchanged. A non-numeric pclVersion still falls back to "1", and "10" still selects tab 1. No test is needed beyond confirming the build is warning-free for these spots and that the feed tab still switches when pclVersion is "10".